The getters that read the native current-cell hide mode and the cell-activation flags keep the raw value in terse locals named hid and f. These names say little to a reader. The value should carry a clear name, so the mapping onto the managed enums reads plainly and matches the naming used elsewhere in the grid wrappers.

Both getters read an int from Module1 through CGXGridParamWrapper.op_MemberSelection(gxParam) and switch on it. The first gets GetHideCurrentCell, where 0 means never and 1 means always. The second gets GetActivateCellFlags, where 2, 4 and 8 map to OnClick, OnSetCurrentCell and OnDoubleClick, and any other value, combinations included, falls back to OnClickInText. The locals hid and f work, but they hide what the value is. f is especially vague next to the GetActivateCellFlags call it is read from. I am renaming them to mode and flags. I am not restructuring the switches or adding a lookup table, because this is a naming cleanup and behaviour has to stay exactly as it is, including the fallback cases.

The same rename is also going through the selection setters and the event raisers, which is where the choice of flags, sender and e comes from. Nothing outside these locals needs to change. A mapping test should still pass untouched. Such a test should check that 0 and 1 give Never and Always, that any other hide value gives InActiveFrame, and that an unlisted activation value such as 6 gives OnClickInText.